Leaving the intro, whether by pressing a key or by running out of slides, sets the program mode through `State.TRANSITION_TO_MENU`. Other screens use `ModeUtil.TITLE` or `State.DUCTING` for the same kind of jump. I want every screen to name program modes in one consistent way, so that leaving the intro lands on the main menu the same way as everywhere else.

Right now the intro handler has two exits. Any key press beeps an acknowledgement. Reaching `Resource.introSlides.Length` slides does not. Both exits set `ProgramState.musicTrack` to 1 and then assign `State.TRANSITION_TO_MENU` to `ProgramState.mode`. Other handlers name the mode through separate holders such as `ModeUtil.TITLE`, `State.TRANSITION_TO_INTERIOR` and `State.DUCTING`. That means there is no single list of values that `ProgramState.mode` can take. Elsewhere the project is moving those values into one `Constant` class (`MODE_MENU`, `MODE_GAME`, `MODE_STOP` and others).

So I point both intro exits at `Constant.MODE_MENU`. The music track assignment and the beep stay as they are. I could keep a separate transition value, but the other screens now jump straight to the menu mode, and a special case would split things again. The remaining `State` and `ModeUtil` references across the project probably still need a look. A test should check that both the key press and running past the last slide leave the mode at `MODE_MENU` with track 1.